In VIZCore2DMLib, the viewer's control events are not declared on the managed COM side. Eight events exist as delegates, among them OnProgressState, OnCompareFileSelected and OnCompareClose, but the viewer type offers no events to subscribe to. Callers need to attach and detach handlers for these events through the library's types in the usual .NET way.

This file already declares the eight handler delegates for _DVIZCore2DMEvents, from OnUpdateReview to OnCompareClose, each marked ComVisible(false). Nothing declares an event that uses them, so the class and the coclass interface have nothing that lets a caller do +=. The usual interop shape is an events interface of its own, marked ComEventInterface and tied to the source interface _DVIZCore2DMEvents and to an event provider class. The VIZCore2DM coclass interface then inherits it next to _DVIZCore2DM, and VIZCore2DMClass declares matching extern events. I put that interface here, after the delegates, with TypeLibType 16 and ComVisible(false). I could put events straight on _DVIZCore2DM instead, but that would mix the dispatch methods with connection-point wiring.

Other pieces must change alongside. The event provider implements each event explicitly and forwards to add_/remove_ helpers, and its Finalize method unadvises every sink helper and releases the connection point. The coclass gets the extern events. Tests should check that an event raised through the multicaster reaches a handler on the Ax wrapper, with the sender and arguments intact, and does not reach it after -=.